The TextBox sub element refers to its owning cell through a `U.` qualifier on `Cell`, in both constructors and in the `Owner` property. That qualifier probably no longer resolves now that the surrounding engine types are being brought back into their namespaces, so the file needs to build again with the owner still typed as the engine's cell.

TextBox names its owner type as `U.Cell` in three places: the plain constructor, the constructor that also takes a `CheckValidChar` callback, and the `Owner` property marked `[NormalCellOwnerField]`. `U` is probably a using alias or namespace prefix that the rest of the engine no longer provides. Other engine code, such as the segment worker interface in the `Loading` namespace, names `Cell` without any prefix. `CheckValidChar` is now declared directly in the `SubElements` namespace, so TextBox can already use it unqualified.

TextBox sits in `UltimativeGraficEngine.SubElements`, so the plain name `Cell` should resolve through the enclosing `UltimativeGraficEngine` namespace. I still need to confirm that `Cell` is declared there and that no other `Cell` type is in scope. I prefer this to adding a fresh alias, which would only repeat what the namespace already gives. The signatures, the `internal set` and the attribute stay as they are, so callers are unaffected. Other sub elements that still write `U.Cell` probably need the same change. A build check covers this: both constructors should accept an engine `Cell`, and `Owner` should still return it.